On machines whose regional settings are not the ones the database expects, several operations in the data access layer fail or store wrong values. Recording a session start or end, saving a password-reset token, keeping the password history and reading a user's current messages all embed the current date in their SQL text. Separately, loading user data throws when the user's Utenti_Tsc row is missing, instead of taking the no-row path. All of these should behave the same whatever the client culture, and a missing row should be handled without an exception.

Every query in this class is built by passing arguments to string.Format and then encrypting the resulting text before sending it. Whenever one of those arguments is a DateTime, such as DateTime.Now or userSessione.DataSessione, it is turned into text through its default ToString. That output follows the current culture. On an Italian or other non-US machine the date may come out as day/month/year with a culture-specific time separator. SQL Server then reads that literal according to its own language setting, in places like convert(datetime,'{1}') and the quoted values in the inserts and updates. The result is either a conversion error or a date with day and month swapped.

The affected calls are the message lookup on Utenti_Tsc_Dettaglio, the insert into TokenResetPasswordCloud, the password history insert, both branches that write Utenti_Tsc_Sessioni (insert and update), the insert into Utenti_Tsc_Sessioni_storico, and the update that sets dataFineSessione. My fix is to format each of these dates with the "s" sortable pattern, which gives yyyy-MM-ddTHH:mm:ss. That pattern is culture-invariant by definition, and SQL Server parses the ISO 8601 form with the T separator the same way under any language or dateformat setting. I prefer this over changing the thread culture, which would affect the rest of the program. I also prefer it over passing an explicit provider at every call, which still leaves the format open. Rewriting the whole class to use parameters would be a larger change, because everything goes through the single encrypted text call on _client. For the session object I call ToString("s") before handing the value to EscapeSqlValue, so the escaping step only ever sees a plain string. This probably assumes DataSessione is a non-nullable DateTime, which I still need to confirm.

One edge case is precision: "s" drops milliseconds. The column values only need second-level accuracy, and the message validity comparison against MessaggioValidoFinoAl is not affected in any meaningful way. The values stay in local time, as they were before, so nothing shifts relative to rows already stored.

The second problem is in the user loading path. It reads Tables[0].Rows[0] from the join between Utenti_Tsc and TAB_UTE, and right after that it checks row2 != null. That check can never be reached with a null, because indexing an empty row collection throws. I switch to Rows.Cast<DataRow>().FirstOrDefault(), which needs System.Linq. With that, a missing Id gives null and the existing else path handles it, instead of an exception escaping into the surrounding handler.

I should also search the rest of the project for other string.Format calls that embed a DateTime into SQL. Those probably have the same culture issue, and I would rather fix them together than have some tables written one way and some another.

Tests should set a non-invariant culture such as it-IT on the current thread. They should then check that the text sent for the session insert, session update and token insert contains the ISO form, for example a fixed DataSessione rendered with the T separator, and no culture-specific date. Another test should load user data for an IdTsc that has no Utenti_Tsc row and assert that no exception is thrown and the no-row path is taken.